The party XML built on this page gets its formatting whitespace stripped after it is generated. That cleanup also eats line breaks and runs of spaces inside the data values, such as names or addresses. I want compact XML with every field value kept exactly as stored.

Right now the page takes the indented string from ds.GetXml(), renames NewDataSet to rec, and inserts headersDef after "<rec>" with a newline. It then blindly removes every "\n", every "\r" and every four-space run. That cleanup cannot tell indentation from content, so any value that holds a line break or four consecutive spaces is silently changed. I could try to strip only the whitespace between tags, for example with a regex, but that is fragile.

The cleaner fix is to never produce the indentation at all. I will write the DataSet through an XmlWriter with Indent off and NewLineHandling set to None, so values pass through untouched. OmitXmlDeclaration is needed because GetXml never emitted a declaration and the rename and header insertion expect the string to start at the root. The header goes in without the newline, and the later blank-cleanup step goes away. The empty-dataset fallback that follows still needs a look, because an empty table probably now serializes as a self-closing root. The CalriMexV2 page has the same code and gets the same treatment. A test should check three things: a value containing a newline and four spaces survives unchanged, there is no whitespace between elements, and the header row comes first inside rec.